The achievement details window repositions its header with hard-coded offsets that only match the layout constants because of a comment saying they do. If anyone changes the header's top or height, the details view silently drifts away from where the initial setup puts it. The biome-grouping and prefab-walking code also uses names like `g2` and `name` that say nothing (an index called `name`), the close caption sits in a variable called `done`, and one lookup carries a pointless cast. I want this tidied so the header follows the existing constants and the code reads honestly, with no change in behaviour.

When the achievement details open, the code finds `JALVATOR_Details` and sets its offsetMin to (28, -206) and offsetMax to (-28, -128). The comment above explains that these equal HeaderTop and HeaderTop + HeaderHeight, so the header stays where Install placed it. That makes the literals a second copy of two constants the file already has, kept in step by hand. If HeaderTop or HeaderHeight changes, Install moves the header and this path snaps it back to the old spot. The fix is to write the offsets in terms of those constants: -HeaderTop - HeaderHeight for the bottom edge and -HeaderTop for the top edge. The horizontal 28 insets stay literal. Once the relationship is in the code, the comment explaining it is redundant and can go. I should check that both constants are float-compatible and in scope at that point. Going by the comment, they probably evaluate to 128 and 78 today, so the header lands where it always has.

The other changes are naming. In the biome classifier, `g2` holds the group index returned by BiomeOf, and it is reused for the aspect-variant lookup and the stem-trimming loop. `group` says what it is. Each method declares its own local, so the same name in the prefab walker does not clash. In that walker, `name` is actually the index of the underscore where the prefab name is cut, which reads as if it were a string. `cut` fits, and it must be renamed everywhere it appears: the LastIndexOf seed, the `> 0` loop guard, the Substring length, and the step `LastIndexOf('_', cut - 1)`. The loop's bounds and order stay exactly the same.

In the details setup, `done` holds the Closebutton caption read before the children are hidden, and is then passed to WindowKit.Close. `closeText` states that directly. It is read from the same place, so the button still shows the game's localized caption when one exists.

The cast `((Transform)list)` before `Find("DetailsList")` does nothing. `list` comes from a RectTransform pattern, and Find is inherited from Transform, so calling it directly resolves to the same method.

I considered adding new named constants for the two offsets, or having Install and this path share a helper that positions the header. Neither is needed. The constants already exist, and the comment already tells me which expression each literal stands for. A helper would add a layer to serve two call sites that only set two vectors.

Nothing else should need to change, since every rename is local to its method. For a test, the key point is that the header's offsetMin and offsetMax after opening the details equal those Install assigns. That should hold both with the current constant values and after changing one of them, which is exactly what the old literals would fail. For the classifier, a few keys should be run through it before and after: a known-prefix key, an aspect variant, an underscore-suffixed key, and one that falls through to ByPrefab. They should return the same group, showing the renames left the logic alone.